The audio input picker has no tests. Nothing checks how captured PCM frames become mono samples, which sample formats it rejects, how saved device strings are read, or that a device that has disappeared falls back to automatic selection. A regression in any of these would go unnoticed. I want these behaviours pinned down.

AudioPick already decodes frames, maps format descriptions to a Fmt, parses "input:"/"output:" device strings and resolves a saved device against the devices that exist now. Only ProcCapture has coverage near it, so I am adding one Fact to InputsTests that calls these helpers directly, with no real audio device.

For decoding I use two stereo 16-bit frames whose channels differ in the first frame: 0x4000 and 0x2000 should average to 0.375, which checks both the 32768 scale and the channel downmix. The second frame has equal negative channels and checks the sign at -0.5. A 24-bit mono frame of three 0xFF bytes must sign-extend to -1 and come out as -1/8388608, which catches a missing sign extension. FormatOf(true, 16) should give None, so an unsupported float/bit-depth pairing is rejected instead of misread. ParseDevice("input:mic") should split into (true, "mic"). ResolveDevice should return an empty string, meaning automatic, for a saved device that is no longer listed, and return a listed device unchanged. The values are exact binary fractions, so exact equality is fine.